The damage indicator drawing method in PuzzleFrame is hard to read. Every integer literal carries a redundant (int) cast, and the locals have meaningless names like num1, num2 and num3, so it takes real effort to see what each value means: the horizontal offset for the frame side, the clamped damage amount, and the running width used by drawn panels. I want this method cleaned up so a reader can follow how the large, medium and small damage panels are laid out. On-screen behaviour must stay exactly as it is.

damage_draw returns early when now_damage_memo() is below 1. Otherwise it sets colour 255 and computes a base x offset: -100, or 304 when num is 1, plus 192 when the player count is 1. It then clamps the damage to 144 and derives px1 and py1, nudging px1 by 22 for frame 0. Three loops follow. The first draws one large panel per 36 damage. The second draws one medium panel per remaining 6. The third draws one small panel per leftover unit. Each loop adds to a running counter (36, 24 or 12) and only draws while that counter stays at or below 144. The logic works, but the (int) casts on plain integer literals add nothing, and names like num1, num2 and num3 hide their purpose.

I'll remove every (int) cast on literals, since they are already int and the arithmetic stays identical. I'll rename num1 to side_x because it selects the horizontal placement by frame and player count. num2 becomes damage, the clamped amount, and num3 becomes used_width, the accumulated panel width checked against 144. px1, py1 and the loop indices already read fine, so I'll leave them. I won't pull the 36/6/57/38/20 magic numbers into constants or restructure the loops. That would widen the change, and keeping each expression textually the same apart from names makes equivalence easy to check.

The edge cases to watch are integer division and modulo order. Expressions like damage % 36 / 6 * 38 must keep their left-to-right evaluation, and dropping casts doesn't change that. The early-return threshold, the 144 clamp and the used_width <= 144 guards keep their exact comparisons. The six arguments to panel_draw stay in the same order with the same values. Nothing outside this method refers to these locals, so no other code needs to change.

Any test should pin the sequence of panel_draw calls for representative damage values: 0, 1, 5, 6, 35, 36, 37, 143, 144, and something above 144. It should cover both num values and both player counts, and assert that the coordinates and panel indices match the current output exactly.